When the app runs under the command-line player, nothing shows which voice lines it plays. The log shows scene changes and other output, but the spoken lines are silent and invisible. That makes it hard to check by hand, or from a test, that a character says the right thing at the right moment. The player should print each voice clip by name as it is played.

The player builds the first scene, starts a background thread that reads commands from standard input, and runs the paced engine loop. It prints the log and, at the end, the active scene. Audio makes no sound and leaves no trace. I want every played voice to appear on its own line, so I'll hook the static AudioSource.Playing event before FirstScene.Build, which means every later play is caught. A source counts as a voice in either of two cases. The first is when its parent is the AudioEngine's voicesParent, which I find with GetComponentInParent from the source's parent. The second is when its clip was handed out by the voices asset bundle in ResourcesMgr.bundles, keyed by Bundle.Type.voices.ToString(). I'll test that with voices.Gave(source.clip). Music and sound effects should stay quiet, so I won't print every clip.

For edge cases, a source with no parent must give a null engine and so never touch parent.gameObject. Also, ResourcesMgr or its bundles may not exist yet in early scenes. AudioSource.Playing and AssetBundle.Gave probably still need adding or a check on the engine side. The doc comment should state the "Voice: <clip>" format. A test should pin down that a played voice prints exactly that line, and that a non-voice clip prints nothing.